XIRR queries for policy funds and groups break or return wrong results when the machine runs a non-English culture. The till date is written into the SQL as dd/MMM/yyyy, and the month abbreviation follows the current culture, so the database engine may not parse it. The date text must not depend on the user's locale.

In this XIRR data-access class the till date is turned into text with tillDate.ToString("dd/MMM/yyyy") and placed between # delimiters. One query runs spXIRRInsuPoliFundTranWithVMProGet, and a second method builds a query depending on isGroupMemeberXIRR. Without a format provider, MMM takes the thread's current culture. Under a French or German locale the month comes out as something like "févr." or "Mär", which Access probably does not read as a date literal. Under some cultures the "/" may also turn into the local date separator. I am keeping the same format string and passing CultureInfo.InvariantCulture at both call sites, which needs a using for System.Globalization. I am not switching to a numeric format, because a numeric day-month order could be read the wrong way round, and the abbreviated English month is clear either way.

The same pattern appears in the other data-access classes and gets the same fix there. A test should set the thread culture to a non-English one, for example fr-FR. It should then check that the generated query contains an English abbreviation such as "05/Feb/2024" inside # delimiters.